When the Lordalia assistant window closes, the project lifetime scope it was resolved from is never disposed. Only the root container is torn down. Anything registered per project therefore outlives its window, or is released only as a side effect of the container going away. The project scope should end when its window closes, before the container it was opened in is disposed.

Today the plugin calls LordaliaApp.Container.BeginLifetimeScope(LifetimeScope.Project) and resolves the AssistantForm from it in a single expression. The scope reference is discarded. When AssistantForm_Disposed fires, it nulls the form, calls LordaliaApp.DisposeContainer() and uninitialises the tracker. Nothing holds the project scope, so nothing disposes it in order. Per-project components resolved by the form and its panel are not cleaned up at the scope boundary. Whether the root container's disposal reaches them is probably container-dependent and worth checking.

I'll keep the scope in a static field beside m_assistantForm and resolve the form from it. In the Disposed handler I dispose the scope, null-conditionally in case initialisation failed partway, and clear the field, all before DisposeContainer. Disposing the form from inside the scope is not an option, because the form's own disposal is what triggers the handler. The DxDesigner plugin has the same pattern and needs the identical fix. A test should check that a component resolved in the project scope is disposed when the form closes, and that this happens before the container is disposed.